When the condition type is set to aafw, defa or the two value-clearing types, the selected condition is taken from a local OptCond list and not from the view model's own list of enabled conditions. The preset condition should be the one the view model actually offers, so the operator combo box shows an entry from its own list and the selection stays consistent.

Today each preset branch assigns ViewModel.SelectedCondition from OptCond: index 0 for aafw and for the two types whose value is cleared, and index 3 for defa. The operator combo box is disabled in those branches, so the user cannot fix a mismatch. If OptCond is not the same collection the combo box binds to, the preset can be an item the view model does not list. I am switching all three assignments to ViewModel.EnabledCondition, which is probably the list the control shows. I am keeping the same indexes, so this relies on EnabledCondition keeping the same order as OptCond. That needs a look before I make the change.

The index constraint stays. EnabledCondition must hold at least one entry, and at least four for defa, or the index throws. I am updating the comment above the aafw branch to name the new list. I should check whether OptCond is still used anywhere once this is done. A test should set each condition type and assert that SelectedCondition is the expected element of ViewModel.EnabledCondition and that the operator combo box is disabled.